The library's own animation base class is called `Animation`, the same name as Android's `Animation`. Code that imports both namespaces has to qualify every use. It should be named `AnimationProxy` instead. Its transformation and bounds callbacks must keep working when it runs on a View.

The Universal.Android class currently named `Animation` derives from global::Android.Views.Animations.Animation. Its name collides with the framework type wherever both are in scope. Once I rename it to `AnimationProxy`, the existing test's bare `new AnimationProxy` resolves differently. The test namespace sits under Universal.Android, so the library class probably wins the lookup over the proxy type the test used until now, which lives under `Animation`. That type exposes events such as OnInitialize and OnEnsureInterpolator. I qualify that existing use as `Animation.AnimationProxy` so the test keeps exercising the same type. I do not rely on name lookup order for it.

I also want coverage of the renamed library class itself, written with its full name so nothing is ambiguous. The test starts it on a view with Duration 100 and a handler on OnApplyTransformation. It asserts the logged interpolated times are exactly "apply 0" then "apply 1". It hooks OnWillChangeBounds to return false and asserts WillChangeBounds() passes that through. The log is cleared first so earlier entries do not leak in. Any other references to the old class name elsewhere in the project still need a look.